The validation commands in the table editor do nothing at the moment. "Validate current table" and "Validate all" return without running any of a table's validation rules, and "Previous error" / "Next error" do not move the selection. Users who have defined checks, such as "this cell equals the column sum", get no feedback. Running validation should evaluate the rules, record pass or fail against the cells involved so the editor can colour them, and let the user step through the failing cells in order, wrapping at the ends.

Right now ValidateAll just returns a completed task, and ValidateCurrentTable, PreviousError and NextError have empty bodies. The model side now has Table.Validate, which evaluates each rule that has a left expression and returns a TableValidationInfo. That info lists (cell, result) and (column, result) pairs for whatever the rule's left expression refers to. The main form already holds a TableValidationResults map keyed by tree node, so the job here is to fill that map and make the grid repaint.

For the current table, I store CurrentTable.Validate() under CurrentTable.TreeNode and invalidate _tableEditor._grid, returning early when no table is open. For the whole project, I walk CurrentProject.GetAllTableNodes(), load each table with LoadAndReturn, validate it, and then invalidate the grid once. Error navigation goes through one helper that takes a step of +1 or -1 rather than two near-copies. It takes the failed cells from the editor table's stored results and removes duplicates, since several rules can flag the same cell. It sorts them by row and then column index, finds the cell at the grid's BodyRow/BodyCol, and moves by step modulo the count. If the current cell is not itself an error, it jumps to the first error going forward or the last going backward. Nothing happens when there are no results or no failures.

A test should add one rule that passes and one that fails, run the ValidateCurrentTable command, and check the Passed flag on each referenced cell. It should then select (0,0) and confirm that NextError lands on the failing cell at row 1, column 3.